In the Excel export helper, the dialog used to pick an existing .xls workbook is an OpenFileDialog, but its variable is named `savefile`, which suggests a save dialog. The name should match what the dialog is, so readers don't misread the flow. Behaviour must stay the same.

Right now the helper builds an OpenFileDialog and names it `savefile`. It sets DefaultExt to "xls", the filter to Excel files (*.xls), and FileName to `filedefaultname`. When ShowDialog returns OK, it copies the chosen path into `saveFileName` and creates an Excel.ApplicationClass. The comment above already says this is an open dialog, so the chosen file is opened as an existing workbook. The variable name says the opposite, and that mismatch is the whole problem.

I'll rename the local to `openfile` everywhere it is used. I'll keep `saveFileName` as it is, because it is probably used further down the method and renaming it would widen the change. The rename stays inside this method, so no callers have to change. Because behaviour doesn't change, no new test is needed. It should still compile, and existing dialog tests should pass as before.